The offline map task wrapper gives no way to register or clear the native loadable callbacks for "done loading" and "load status changed". It also gives none for the hook that asks for a request handler to be attached to the online map. Without these, managed code cannot learn when the task finishes loading or changes status. Callers need to be able to set each callback and clear it again. The wrapper must hold only a weak reference to the listener, so that a registration never keeps the listener alive, and any error from the native side must still surface.

Today the offline map task wrapper ends after its last generated method, which finishes a native call with an error handle and a trailing true argument. Nothing on the class passes a callback to the native object. The loadable callbacks are DoneLoading, which receives an error handle, and LoadStatusChanged, which receives a CoreLoadStatus. There is also the task-specific EnsureOnlineMapHasRequestHandler notification. Nothing calls the native setters for any of them, so these events never reach managed code. The file also imports Esri.ArcGISRuntime.LocalServices, which it probably no longer needs, so I will drop that import.

Each native setter takes a function pointer and a context pointer. My approach is to pass a static unmanaged Cdecl entry point, such as OnPrivateLoadable_DoneLoading, as the function pointer. The context is the GCHandle for _weakThisHandle, which InitWeakThisHandle creates lazily. The listener goes into a WeakReference field, for example _weakDoneLoadingCallback. When native code calls back, the static entry resolves the wrapper from the weak handle, then the listener from the weak reference, and does nothing if either has been collected. I still need to check that these static entries, the weak fields and the CoreRT_OfflineMapTask_set*Callback extern declarations exist for this class and have matching signatures. The pointer types must agree: nint and nint for DoneLoading, nint and CoreLoadStatus for LoadStatusChanged, and a single nint for the request-handler hook.

I could marshal a managed delegate with GetFunctionPointerForDelegate. That would force me to keep the delegate rooted for as long as native code holds the pointer, and a missed root is a crash that is hard to trace. A strong GCHandle to the listener would remove that risk but would leak any listener that never unregisters. Static unmanaged entry points combined with weak references avoid both problems. They also match the pattern I am applying to PictureMarkerSymbolLayer, FloorManager and GeoPackage in the same pass, so every wrapper registers callbacks the same way. The two loadable setters are public. The request-handler setter stays internal because only the library itself should supply that hook.

Passing null must clear the registration completely. In that case the function pointer stays null and the target handle stays IntPtr.Zero. The weak field is reset before the native call so that a late callback finds nothing to invoke. Each setter keeps the usual call shape. It opens an InteropTrace entry keyed on Handle and calls native with (IntPtr)(this) and an out error handle. It then closes the trace and calls GC.KeepAlive(this) so the wrapper cannot be finalized mid-call. Interop.CheckError runs last, which means a native failure throws only after tracing is complete. The weak-this handle is shared across all three callbacks, so clearing one must not free it while the others are still registered.

Beyond this file, the other wrappers receive the same pair of loadable setters. Their now-unused using directives come out as well: the Interop namespace import in the picture marker layer file, the Core.Callbacks and RuntimeC imports in the floor manager file, and the toolkit imports in the GeoPackage file. Any higher-level code that has been waiting to subscribe to load events on the offline map task will probably need updating to call the new setters. I also need to confirm that nothing else in this file relied on the LocalServices import.

Tests should cover several cases. Registering a LoadStatusChanged listener and loading the task should deliver status transitions, and DoneLoading should fire once with the error handle supplied by native. Passing null and then loading again should produce no calls. If I register a listener, drop every strong reference to it and force a collection, a later native callback must be ignored without an exception. A native error returned from a setter should come back as the managed exception raised by CheckError.